After a setup sync, newly created items are reported with the generic "done" outcome, so the summary cannot tell created items from updated ones. Template details should also count the template copies correctly. The result list should be a trustworthy record of what changed.

When an item applies without error, the results loop currently records SetupSyncOutcome.Done for the Create action and Updated for everything else. A create and an update therefore look different only by accident of wording, and Done says nothing specific. I want the Create branch to report SetupSyncOutcome.Created, so each outcome names what happened. The SetupSyncOutcome enum probably needs a Created member, and anything that reads Done still needs a look: summary counts, UI labels or localized text. A test should apply one Create item and one Update item and check that they come back as Created and Updated.

In Detail, the copy count for templates uses the tuple flag newer. The comment there says only project copies are counted. I am switching the predicate to ExpiresInAMonth. That name is unclear, so I need to confirm it really selects the copies the comment describes. The table branch, which uses Tables.Count, stays as it is. SetupSyncKind no longer lives beside SetupSyncOutcome, so I also need to check that it still resolves here.